The NavBarButton enum has several spellings for the same buttons. The "let's go" button is called Lets_Go, Letsgo or Star depending on the activity, and next and move-on are also spelled inconsistently (NEXT, Moveon). Each button should have one consistently cased name so that activity code stays readable and greppable.

In the WordVideos activity, the step after the review (case 10) enables NavBarButton.Lets_Go, and the Lets_Go_Started and Lets_Go_Stopped handlers highlight and unhighlight it. Other activities refer to what is probably the same button as Letsgo (CompoundWorld) or Star (MatchItUp, SyllableStory, DecodableBooks). So searching for every place that drives this button means knowing all three names. I'm folding them into a single PascalCase LetsGo member, alongside Next and MoveOn, rather than keeping the old names as aliases, because aliases would let the split spellings creep back.

The handler method names Lets_Go_Started and Lets_Go_Stopped are private. I'm leaving them alone, since only the enum references need to change here. The enum itself and every caller have to change at the same time, or the build breaks. I still need to check whether any serialized data or audio lookup relies on the enum's member names. A test should confirm that the step after the review still enables the LetsGo button and that the Lets_Go audio still highlights and unhighlights it.